The Bybit private user socket can be reported as connected before its login is accepted and before every subscribed topic is confirmed. It should count as connected only once both are confirmed, so account data is never trusted from a half-ready stream.

Today the connection builds its WebSocketState from SocketListener and wires the confirmation timer to SocketConfirmationTimerCallback. The state therefore knows about the listener, not about the set of topics this connection asked for. That leaves it unable to tell whether each subscription was acknowledged. I want the status logic, through IsSocketStateValid, NeedAuthentication and ReconnectionCount, to decide readiness from the login plus the full topic list. So I construct the state from _userStreamTopics, the same topics handed to SocketUserStream.Subscribe. I keep the timer created stopped. It starts on a 10-second period only when keep-alive begins, and it is halted once the state is valid. Its callback becomes FeeRateUpdater, still with SocketUserStream as the state object. I still need to check what that callback does on each tick, and whether it covers the old confirmation handling.

Edge cases matter. A topic message during account loading should restart the load. A confirmation should complete the connection only once the account is authorized or the socket is reconnecting. A valid state must reset the counter. Tests should pin down that the status stays below Connected until the auth reply and every topic confirmation arrive. They should also check that it flips to Connected after a drop-and-reconnect, and that the timer is stopped once the state is valid.